On displays where the horizontal and vertical scale factors differ, the element's computed screen size has the wrong width. The width comes out scaled by the vertical factor. It should scale by the horizontal one, so that layouts size and position correctly under non-uniform scaling.

The code has two places that build szScreenSize. One reads Height and Width from layout running values. The other reads them from this.Parent.CurrentLayout.LayoutSize.RunningValue. In both, the height goes through _CurrentScaleFactor.ScaleY, which is correct. The width also goes through ScaleY, which looks like a copy-paste slip. When the X and Y factors are equal, nothing shows. Once they diverge, for example with a stretched display or per-axis DPI, iUnscaledWidth is wrong, and so is anything laid out from szScreenSize.Width.

The fix is to call ScaleX for the width in both spots and leave the height logic alone. I should also search the rest of the file for the same ScaleY-on-width pattern, because these two places probably aren't the only copies. A test should use a scale factor with different X and Y values and check that both the layout-driven branch and the parent-layout branch give a width scaled by X and a height scaled by Y.